Exporting history data to .xlsx is unreliable, especially on Linux under Mono. Whatever happens, the user is told the data was saved. That includes a converter that never starts, runs into the 15-minute limit, or exits with an error. Under Mono the converter gets a wrong output path and does not pick up the record types. The alarm CSV headers can also come out wrong. The export should work the same way on Windows and Mono. The message should say "saved" only when the workbook was actually produced, and say the operation was cancelled otherwise.

Today `bgworker_xlsx_export` builds the converter path as `{0}csv_to_xls\\csv_to_xls.exe`. That hard-codes a Windows separator, which Mono will not resolve. It then prefixes the .xlsx path, the type list and the member-type parameter with a space before passing them to `argumentCombine.escapeArguments`. On Windows the leading space was harmless noise. Under Mono it ends up inside the argument, so the converter treats " /home/…/file.xlsx" as a relative path. I will use `Path.Combine` for the executable and pass all four values unchanged. The doc comment will note why the space is gone.

The escaper has a related problem. It quotes a value only when it holds spaces or tabs. Mono splits the command line the way a shell does, where an unquoted backslash escapes the next character, so a Windows-style path with backslashes but no spaces loses its separators. The fix is to set `shouldQuote` when a backslash is seen. On Windows, quoting a value with a backslash and no space still parses back to the same value, so this costs nothing there.

Success reporting is the visible bug. `convert_success` does come back in the worker result. But both completion handlers, `user_data_export_to_xlsx_finished` and the similar handler further down, ignore it and always show HISTORY_DATA_SAVED_COMPLETE. In the worker, `proc.WaitForExit(900000)` sets the flag. `proc.ExitCode` is read into an unused local only so that a timeout throws into the catch. A converter that exits non-zero is therefore reported as a success. I will fold `ExitCode == 0` into the flag, and a timeout still reports failure, because `&&` then skips reading ExitCode and the flag is already false. Both handlers will then choose between HISTORY_DATA_SAVED_COMPLETE and HISTORY_DATA_SAVED_OPERATION_CANCEL. I am reusing an existing cancel string rather than adding a new failure message, so no resource work is needed. The separate cancelled/error branches in the handlers stay as they are.

`build_order_list_string` sends each record type's Description, or its class name, to the converter. The converter matches these names against CSV file names, and csvWriter names the files with localised text. So in any non-default culture the converter probably finds nothing. Passing each name through `ResourceCulture.GetString` makes the two sides match. The doc comment example needs updating, since it now yields the localised "Alarm". I should check that an undescribed type's class name passed to GetString falls back sensibly rather than coming back empty.

In csvWriter, `write_object_head` currently passes the user header list through `write_head`. Going by the file comment, that sends every header through `ResourceCulture.GetString`. The alarm writer already localises its user headers, so they get translated a second time, or mangled if the translated text is not itself a key. I will write user headers as given, joined by the delimiter, through `write` so quoting still applies. The default headers from dataUploadRecordExportSupport keep going through GetString. Both the class comment and the method comment need updating.

Tests should cover several things. The escaper should quote a path with backslashes and no spaces and still round-trip it. The argument string should have no leading space on any value. The completion message should follow `convert_success`, including for a non-zero exit code and for the timeout. The type list should be localised. User headers should be written verbatim, with delimiter and quoting applied correctly.